Several boss and enemy tests force the next attack by setting a private `subState` field. Each does this by looking up the class's private nested SubState enum through reflection and parsing a member name, and the same boilerplate is repeated in every such test. It should become one shared, readable way to name "the attack this enemy runs next", so tests stay short and consistent.

Right now the GolemAdmin test fetches `typeof(GolemAdmin).GetNestedType("SubState", BindingFlags.NonPublic)` into a local `attack` and then calls `System.Enum.Parse(attack, ...)` three times, for "Summon" twice and "Bombs" once. The Deluge test in BossTests2 repeats the same lookup into a local `attack`, and the NoctideFemale test in EnemyTests2 repeats it inline. The noise hides what each test means, and each copy is one more place to get the binding flags or the nested type name wrong.

I'll add one generic static helper to TestGame, `SubState<T>(string name)`, that returns the parsed enum member as an object, because `Field.Set` takes an object anyway. Making it generic on the enemy type reads better at the call site than passing a `Type`. It keeps the same behaviour: an unknown name still throws from `Enum.Parse`, and a class with no SubState enum still fails, now inside the helper. The test's timing, its phase assertion and its bomb check stay as they are. The existing tests are the check: they should pass exactly as before once the call sites use the helper.